When saving fails, for example because the write or a delete on the share throws, the save method silently ignores the error and still reports success. The user gets no feedback and the caller carries on as if the data were stored. Separately, the integer check accepts numbers too large for an int, and the int.Parse calls that follow it then overflow. A failed save should show its error and report failure, and out-of-range numbers should be rejected.

Right now the save method wraps the write and delete work in a catch (Exception) with an empty body. Any exception falls through to the reload step and the final return true. The existing comment even states that a failed write or delete is swallowed and still returns true, and that false comes only from the write-access, pending-delete and order guards. I want to capture the exception, show its message through msg, and return false right there. Returning early also skips Einlesen and leaves gl_SavedManually unchanged, so a failed save does not reload from the share. That seems right, because the data on disk is not what was meant to be saved. The comment needs rewording so it no longer claims failures are swallowed. Callers that check the return value probably need a look, to confirm they handle false sensibly on this new path.

isInteger uses double.TryParse with NumberStyles.Integer. That rejects decimals, but it accepts digit strings far beyond int range, so a later int.Parse can throw an overflow. Switching to int.TryParse with the same style and culture keeps " 42 " and "-7" passing and makes too-large values fail. Tests should cover int.MaxValue passing, int.MaxValue+1 failing, "" and "4.2" failing, and a simulated write exception making save return false.